When a plugin returns a lazily generated sequence (an iterator method using yield return), the results window throws instead of listing the items, because that enumerator cannot be reset. Such results should display their items in the tree like any other enumerable.

The results form walks an enumerable result by calling GetEnumerator on it and then immediately calling Reset on the enumerator before looping with MoveNext. Compiler-generated iterator enumerators throw NotSupportedException from Reset, so any result produced by yield return blows up the window. The Reset was never needed anyway, since a freshly obtained enumerator already sits before the first item. I'd rather keep the call and swallow only NotSupportedException than drop it outright. That way enumerators that do support Reset behave exactly as before, and any other exception still surfaces. The index counter, which also counts null items so labels match positions, stays as it is.

In the existing tree test I'll add a tiny iterator method that yields one Inner. I'll open a frmResults on it and assert that the last child under the first root node reads "[0]  PluginTester.Inner". That pins down both that no exception escapes and that the item is actually listed with its position label.